Two local variables in the shoot derby game logic have misleading names, which makes the code harder to read and maintain. The goal's flattened position is held in a variable called `go`, which reads like a verb or a GameObject abbreviation. The randomly chosen scene index in `SceneLoad_Shotderby` is called `array`, though it is an integer index. I want both renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same shoot positions, the same scene selection for single and multiplayer, and the same return value.

In the setup that fills `shootPosArray`, the goal's transform position is copied into a local named `go` and its y is set to 0. Then each of the 17 entries is computed as that point plus a direction times a distance. The directions are `Vector3.forward`, `leftDir`, `Vector3.right`, `rightDir` and `Vector3.left`, and the distances run from 6.8f down to 1.25f. The name `go` is the only unclear thing here. In Unity code it most often means a GameObject, and a reader seeing `go + Vector3.forward` could briefly think a GameObject is being added to a vector. The value is really the goal's ground-plane position, so `goalPos` says what it holds.

`SceneLoad_Shotderby` has the same kind of problem. It picks a random integer in the range of `sceneArray.Length` and stores it in a local called `array`. In multiplayer it sets that to 0, or to `Account_Manager.instance.shootDerbyCourtNum_Multi` when that value is nonzero. It then calls `Application.LoadLevelAdditive(sceneArray[array])` and returns the value. Calling an int `array` right next to `sceneArray` is confusing, because `sceneArray[array]` looks like it indexes one array with another. `sceneIndex` describes the value and what it is for.

I am only renaming locals, not restructuring anything. I could pull the repeated offsets into a loop or a table of distances. I could also swap the deprecated `LoadLevelAdditive` for a newer scene API. Both would change more than the readability fix asks for and could shift behaviour, so I am leaving them alone. The per-ring distances differ between axes (6.8f versus 6.65f, and so on), so a loop would need a parallel table anyway and would not be clearly simpler.

Both variables are method-local, so no other file or serialized field refers to them. Unity serialization is not affected. I need to update every use inside each method: all 17 assignments, plus the y-zeroing in the first method, and the assignment, the multiplayer branches, the indexing and the return in the second. Any use I miss would fail to compile rather than behave differently, which makes the rename easy to check. I also need to make sure the new names do not shadow an existing field or another local. `goalPos` and `sceneIndex` probably do not clash, but I should check the class fields before settling on them.

A test, if one exists, should confirm that `shootPosArray` holds the same 17 vectors for a given goal position and `leftDir`. It should also confirm that `SceneLoad_Shotderby(true)` returns 0 when the multiplayer court number is 0 and returns the stored court number otherwise. For single play, the returned index should stay within `sceneArray`'s bounds.